VoidAsync in BarionPaymentManager works, but it is hard to read and review. Its locals have generic names such as text, text2, flag, ex2 and ex3, and long prefixed names such as voidPaymentResult, barionTransaction and barionFinishResponse. That makes it easy to misread which value is the request id, which is the formatted amount, and which path (cancel authorization or finish reservation) was taken. I want the method to read clearly, matching the style of the rest of the class, with exactly the same behaviour, messages and API calls as today.

The void flow does several things. It loads settings and checks credentials. It resolves the transaction, payment id and transaction id, then takes the per-order lock and fetches the current payment state. Then it takes one of two paths. It either cancels the authorization when the capture is delayed, or finishes the reservation with a zero total. After that it re-reads the state to decide whether the void really took effect, and finally it writes an order note. All of that logic is sound. The problem is the names. A string called text holds the idempotency request id. text2 holds the formatted amount for the note. flag says whether the capture was delayed. ex2 and ex3 are the outer exception handlers. Someone tracing the code has to keep a mental map of what each one means.

I will rename purely for meaning and not touch control flow. voidPaymentResult becomes result and barionTransaction becomes transaction. barionCredentials becomes credentials. text becomes requestId and flag becomes delayed. barionFinishResponse and barionFinishRequest become response and request. The post-call re-read becomes stateAfter, because it is the payment state after the finish call. text2 becomes amount. The outer exception handlers both become ex. That is legal because each catch clause has its own scope. The inner catch (BarionException ex) sits inside the outer try body, not inside an outer catch, so it does not shadow anything.

I am choosing renames over extracting helpers, such as splitting the delayed and non-delayed branches into separate methods. Extraction would change the method's shape and make any review slower. Here I want a change a reviewer can check token by token against the old version. The obscure string accessors stay exactly as they are. I will not touch their arguments or their order in any concatenation, so every message and note stays byte-for-byte the same.

A few expressions lose redundant parentheses, and I need to confirm precedence holds. In the request id, the old form wrapped both the null-conditional ToString and the fallback concatenation in parentheses before the null-coalescing operator. Since + binds tighter than ??, writing transaction?.Id.ToString() ?? prefix + order.Id means the same thing. The outer parentheses still keep the whole coalesce grouped before the leading prefix is added. The credentials and amount ternaries and the done expression drop their outer parentheses, which changes nothing. In the done expression the inner grouping of the status check with the zero-total check stays, so the && still sits under the ||.

The lock reference changes from Helpers.BarionOrderLock to plain BarionOrderLock. That only compiles if the Helpers namespace is already imported in this file or the class is reachable otherwise. I need to check the using directives and add one if it is missing. Nothing else in the file should depend on the old local names, since they are all method-scoped.

For tests, existing void tests should pass unmodified, which is the main signal that behaviour is unchanged. The cases to pin down are several. The delayed path must call CancelAuthorizationAsync with the PosKey and payment id. The non-delayed path must call FinishReservationAsync with a single zero-total transaction. Both paths must pass the same request id format, built from the transaction id or from the order-id fallback when there is no transaction. A missing transaction id on the finish path must produce the error. When the re-read returns null or throws a BarionException, the result must fall back to IsFinishAccepted on the response. Finally, the order note must contain the correctly formatted amount, both with and without a transaction.